Two validation problems affect trunked networks in the Tx9100 tier. First, a channel is often not recognised as belonging to the current network profile. Its stored network value is compared directly to the profile's record number, so a channel that does belong to the profile can be treated as outside it. Second, an emergency dial string that starts with "*" makes validation succeed at once, so the checks that follow never run. Channel membership should be detected correctly, and "*" dial strings should still face the remaining validation.

In the channel-membership test, I look up the channel's record in the ChannelT9kItemId item, or in ChannelItemId as a fallback. I then read its network field, "ChannelNetworkID_t9k" or "1123.ChannelNetworkIdUI", and compare that value with intCurrentNetworkRecNr. The value in those fields is probably a network ID, not a record number, so the comparison only matches by chance. The fix is to convert the ID with TierSupport.gobjLocalTier.ChannelProfile.GetProfileRecordNrByID(provider, id) and compare the result with intCurrentNetworkRecNr. I'll do the same for both branches so the fallback stays consistent. The other option is to turn the current record number into an ID and compare IDs. But the existing helper already resolves in the direction I need, and the rest of this block works in record numbers.

In the emergency dial string validation, a DSDBM_EMERGENCY_DIAL_STRING starting with "*" currently returns true straight away. Any other value shows the ACalloutAndorCyclingPhaseOrUnitDialStringOrPstnDialStringMustBeSpecifiedToBeValid message and returns false. That early true skips the check that follows, which probably concerns a dedicated channel. I'll flip the condition. A dial string that does not start with "*" still gets the same message and returns false. A "*" string now falls through to the remaining check. I'll add a short comment so a later reader doesn't restore the early return.

Edge cases to consider: GetProfileRecordNrByID may return a sentinel when the ID is unknown. That should simply fail to match intCurrentNetworkRecNr, though I should confirm it can't collide with a valid record number. For tests, I want three cases. A channel whose network ID maps to the current profile must register as in-profile, through either lookup path. A "*" dial string that fails the dedicated check must now return false. A non-"*" dial string must still produce the message and return false.